The till's restricted-operation names don't match what the cashier is actually doing. Selling beyond available stock asks for a generic "change sale total" authorization. Meanwhile, the ERP's stock-override actions ("SemStock" / "RestringirSemStock") sit under an operation named after pricing below the sale price. Other operation names also drift from the matching till features: quantity, unit price, discount, tax rate, removing a product, the cash drawer, cash withdrawal and identifying the customer. I want one consistent vocabulary, so that overselling is judged by the ERP's stock permissions and each till action obviously maps to its permission rule.

Today the permission reader has special rules keyed on operation names that no longer describe what they guard. The "SemStock"-but-not-"RestringirSemStock" rule, for both the operator and the supervisor, hangs off UnitPriceBelowSalePrice, and ActionAliases maps that same operation to "SemStock". The form's stock check, though, asks for ChangeSaleTotal when a product that controls stock would go below zero. ChangeSaleTotal has no special case and no entry in ActionAliases, so it falls to the default HasAction with an empty alias list. That probably means the ERP's stock-override profile settings never decide overselling at all. The other entries, Quantity, UnitPrice, LineDiscount, LineTax, ReplaceOrRemoveLine, Withdrawal and OpenDrawer, work, but their names don't line up with the MiniFeature flags or with the names the form uses, such as ChangeDiscount and ChangeVatRate.

I'm going to rename rather than add aliases or a second lookup table. The switch expressions already act as the single mapping from operation to ERP action names, and keeping two spellings for one concept is exactly how the stock check drifted. The stock rule moves to SellWithoutStock, and the form's overselling check must request that operation. The line-edit operations become ChangeQuantity, ChangeUnitPrice, Discount, ChangeTaxRate and RemoveProduct. The drawer and withdrawal operations become OpenCashDrawer and CashWithdrawal, and the customer operation becomes IdentifyCustomer. The MiniFeature flags get matching names, so a feature and its authorization read the same.

The behaviour of each rule has to stay put under its new name. ManualMemberCategory still allows only when the profile lacks "RestringirEntidadeManual". Opening the drawer and withdrawing cash are still never allowed directly for the operator, while a supervisor passing the level check may always authorize them. Everything else still goes through HasAction with the aliases, and the alias strings themselves ("quantidade", "preco"/"PrecoUnitario", "desconto", "taxa"/"iva"/"imposto", "RemoverLinhas"/"remover", "sangria", "AbrirGaveta") don't change. I still need to look at every other user of RestrictedOperation, including the customer dialog, the audit store and any settings or serialized values. If the enum name is persisted anywhere, old audit records would stop matching.

Tests should pin down the mapping. Overselling must request SellWithoutStock. A profile with "SemStock" and without "RestringirSemStock" is allowed, and adding "RestringirSemStock" denies it, both directly and when a supervisor authorizes. OpenCashDrawer and CashWithdrawal must be false for the operator and true for an eligible supervisor. ActionAliases should return the same ERP strings for each renamed operation as before.